When the Loops dialog inserts a sheet loop with the "save as PDF" action into more than one procedure of the same module, the module should end up with exactly one SaveSheet helper function. Inserting a second time must reuse the helper already there instead of appending a duplicate, because a duplicate would not compile in VBA. There is no test that pins this down.

The Loops dialog (FrmLoops, opened by LoopsClick) places a loop over Sheets with a SaveAsPDF action into the current procedure. That action calls SaveSheet(ws, ActiveWorkbook.Path, ".pdf"), so the helper function must be appended to the module. The risk is that each insert appends the helper again, which leaves duplicate definitions. I want to check that the second insert sees the function is already there and only adds the call. I am adding a test rather than relying on the existing form tests, because those cover the select-box generated form and not repeated inserts through the Loops dialog.

The test starts with a module holding Sub A and Sub B. It puts the caret at line 4 (inside B) and then at line 2 (inside A) and clicks btnInsert1 each time. Going bottom-up keeps line 2 valid after the first insert grows the module. It should check that the call text is present and that the SaveSheet signature appears exactly once, by splitting on it and expecting a single piece after the first. It should also check that the module still ends with the helper's closing lines, which probably means the helper is appended only on the first insert. Finally, it should check that no unrelated macro such as Send_Email gets pulled in.